The preview player breaks in several ways. A player loaded from saved settings has no status, output buffer or error counters, so using it fails. When the ffplay path is wrong, nothing launches, nothing is logged, and the player stays marked as running, so later starts do nothing. Freeze detection restarts a healthy stream once enough scattered freeze hits add up, instead of only after a run of them in a row. Output lines are read and written from different threads, and process and WMI handles leak on every tick. The player should load cleanly, report a missing executable and stop, restart only on a sustained freeze, and run for long periods without these faults.

PlayerModel marks its runtime state as NonSerialized: the status object, the cmdOutput list of recent stderr lines, and the errorCounters list. Only configuration persists. An instance restored from the settings store probably gets no constructor or field-initializer run, so those fields come back null. The first start, property read or checkProcess call then dereferences null. The constructor is empty, so putting the setup there would not help. An OnDeserialized callback fits this case. It should make a fresh ProcessStatus, an empty cmdOutput and errorCounters as seven zeros, matching the count the rest of the class uses. The stream writer model has the same gap and needs the same callback, plus its outputErrorPatterns array.

In start, the whole launch sits inside a File.Exists check on ffplay, and there is no else branch. The existing comment admits the result: nothing launches, enable stays true, and every later start returns at the guard until someone calls stop. I will add an else branch that logs an ERROR with the missing path and calls stop(). That matches what the launch's catch block already does on failure, so the UI sees a stopped player rather than one stuck in "starting". The settings dialogs feed into this too. Cancelling the exe picker currently resets the path to a hard-coded default even when a valid path was set. It should keep the current value and fall back only when the path is empty.

The ErrorDataReceived handler runs on a thread-pool thread. It adds to cmdOutput, trims the list to three entries and raises PropertyChanged. Meanwhile checkProcess reads cmdOutput[Count-1] and [Count-2] on the UI thread. An add or remove that lands between the count check and the indexing can throw or compare the wrong lines. A lock would guard the list, but PropertyChanged would still fire off the UI thread. So I will hand each line to Application.Current.Dispatcher with BeginInvoke and do the add, the trim and the notification there. The list is then touched only on the dispatcher. BeginInvoke rather than Invoke keeps the reader thread from blocking on the UI. One cost is that a line may land after stop has run. That only appends to a list bounded at three entries, but it is worth checking against whatever stop does to the list.

Resource use is the next problem. The indicator timer's Tick builds a ManagementObjectSearcher and a ManagementObjectCollection on every tick and never disposes them. It also keeps a Process object for each child it inspects. KillProcessAndChildrens leaks the same way on every recursion. I will wrap the searcher, collection and Process in using blocks. In the tick, a child process is disposed when it is not the ffplay window the tick keeps. stop() should dispose playerProcess and playerIndicatorProcess after killing them and before nulling the fields.

The freeze check increments errorCounters[0] whenever the last two normalised lines match, but nothing lowers it when they differ. Short repeats spread over a long session add up to the restart threshold, even though the comment describes roughly five seconds of freeze at 500 ms checks. Resetting that counter when the lines differ makes the threshold mean ten hits in a row. The other counters keep their current handling, and all counters still reset together on a restart.

Tests should cover these points. A serialize and deserialize round trip should give a non-null status, an empty cmdOutput and seven zero counters. Starting with a nonexistent ffplay path should log the error and leave the player stopped, so a second start after fixing the path actually launches. In checkProcess, alternating equal and different line pairs should never reach the restart, while ten equal pairs in a row should. Stderr lines should change cmdOutput only on the dispatcher thread.